The test suite breaks whenever game data or copy changes, even though the behaviour under test still works. One test pins the exact English wording of two localized texts. We want tests that check behaviour rather than data content, so routine content edits stop failing the build.

The text-loading test feeds every file under Config/I18N into an I18nBinaryLoader. It then asks for the strings of CultureInfo.InvariantCulture and asserts the literal values "Sawmill" and "Wheat for coins" for two keys. That does not test loading. It ties the suite to the current wording, so any copy change to those keys fails the test. The same problem shows up elsewhere, where assertions hardcode starting amounts of wood, wheel coins and levels. Those I am turning into deltas against values read at the start.

For this test there is no delta to take. The only way to keep it would be a weak check, such as non-empty strings, which proves little. So I drop it rather than dilute it. Whether text loading is exercised elsewhere still needs a look. The settings.ini decryption test in the same class stays as it is. After removal, the using directives for globalization and the loader may be unused and should be checked. The file still needs to build, and its remaining test needs to pass.